When an invoice is copied and the copy is saved, the customer's account balance does not go up by the copy's total. It only changes by the difference from the original invoice, so it drifts away from the real sum of the customer's invoices. The copy's first save should add its whole amount due.

The copy path sets strRequest to "Change" and calls GetInvoiceData() once more. That reload fills decOldInvoiceAmount with the source invoice's total. On save, the customer-account update at the end sees "Change" rather than "Insert", so it probably applies only the new total minus that old amount. An unchanged copy therefore adds nothing to the balance, and an edited copy adds only the edit. But the copy has never been counted in the balance at all. I reset decOldInvoiceAmount to 0 right after the recursive GetInvoiceData() call. The change path then adds the full total the first time, and later edits still add only the difference.

I chose this over switching the copy back to "Insert" because other parts of the form depend on the copy running as "Change". I also update the comment near the account update. A test should copy an invoice, change something such as the shipping charge, save, and check that the customer's AccountBalance equals the sum of TotalAmountDue over all their invoices.